In the split-account request validation, the two local dictionaries used to catch duplicate secondary-merchant IDs and duplicate split accounts have cryptic names, `tsp` and `tsh`. Someone reading the check cannot tell which one tracks which field without tracing the loops. Please give them names that say what they hold, so the duplicate checks read clearly. Validation behaviour, exception codes and messages must not change.

The validation method currently walks `dicSplitAccInfo` and `dicSplitAccTemplateInfo`. It records each row's `SplitMerchantID` (first loop) or `SplitAcc` (second loop) as a key in a throwaway dictionary. If a key repeats, it throws a `TrxException` with code "1101". The dictionaries are named `tsp` and `tsh`. The comments next to them explain their purpose, but the names themselves say nothing, and `tsh` in particular gives no hint that it holds split accounts. I want names that match the key each one holds, so I am renaming them to `tSplitMerchantIDs` and `tSplitAccs`. I keep the leading `t` because it matches the existing short prefix.

This is a pure rename within one method. Both variables are locals, so nothing outside the method refers to them. I also leave the data structure alone. A set would express the intent better, and the stored `SplitAmount` values are never read. But switching the type would subtly change behaviour: today a row missing `SplitAmount` throws a KeyNotFoundException, and the comment says so explicitly. I am preserving that. The exception codes, messages and the amount check before the loops stay as they are. Existing tests for duplicate merchant IDs and duplicate split accounts should still pass unchanged. Those tests are the right guard: each should assert that a repeated value raises code "1101" with its specific message.